The main view model no longer builds against the current engine and editor libraries. It imports a namespace that no longer exists, and `UniqueNameService.Register()` resolves to the wrong thing. It also passes a named argument to `UpdateLibrarySignaturesAsync` that the method no longer accepts. It should compile again with the same behaviour.

Three things break the build in this file. First, it imports `Aml.Editor.ViewModels.Actions`, which other files in the same effort are also dropping, so that namespace is probably gone. Second, the statement `UniqueNameService = UniqueNameService.Register();` assigns the `UniqueNameService` property on the left and then calls `Register` on the name `UniqueNameService`. Once the service type lives in `Aml.Engine.Services`, that name no longer resolves to the static type the way it should. Third, the document-loaded callback calls `UpdateLibrarySignaturesAsync(updateLibrarySignature: false)`, but the method's parameter is now named `force`.

I'll remove the stale using. I'll fully qualify the call as `Aml.Engine.Services.UniqueNameService.Register()` rather than adding a using alias, which keeps the property and the type clearly apart. I'll also rename the argument to `force: false`, which keeps the value and the meaning the same. The other registrations, `UndoRedoService` and `CAEXSchemaTransformer`, stay as they are. A build is the main check. I should also confirm that a document load still triggers the signature update without forcing it.